When a canvas-style panel in PeltaLin.UIKit.Controls is measured with unbounded width or height, as it is inside a scroll viewer or an auto-sized parent, children anchored by Right or Bottom get an infinite or meaningless position. Such children should land at a sane, finite position so layout and size calculations stay valid.

The code computes a child's position from the available size. For a child with Right set (not NaN), left is availableSize.Width minus r minus the child's desired width. For Bottom, top is worked out the same way from availableSize.Height. When the parent measures with an infinite constraint, that subtraction gives positive infinity. The infinite offset then probably reaches the panel's desired-size calculation or the child's arrange rect and breaks layout. Left and Top take no part in the subtraction, so they are unaffected.

There is no right edge to measure from on an unbounded axis, so I fall back to 0 for that axis only, and only when the dimension is infinite. Finite sizes keep the current formula. I apply the same guard to width and height, since the two code paths mirror each other. Tests should measure a Right-anchored child under infinite width and a Bottom-anchored child under infinite height, and expect position 0 and a finite desired size. They should also check that finite Right/Bottom placement does not change.